When the user changes the HistoROM event filters before any data container has arrived, the presenter crashes with a null reference. It happens because the handling code reads the current container's channel visibility to carry it over. Changing event filters early, for example right after opening the view or before a device has delivered data, should just work. In that case no channel visibility exists yet to keep, so none should be applied. Once a container is present, channel visibility should carry over as it does today.

In the filter-change handling, the presenter builds a new histoRomFilters value from the event filters. It then copies the four channel bits, ChannelOne through ChannelFour, from this.historomDataContainer.HistoROMFilterVisible so that changing event filters does not reset channel visibility. The existing comment says plainly that this dereferences historomDataContainer and that a container must arrive before this command. Nothing enforces that. If the command runs first, the first channel check throws.

The simplest fix is to guard each of the four channel checks with a null test on this.historomDataContainer. With no container, no channel bits get ORed in, and the rest of the method runs with only the event filters set. I could instead return early from the whole command when the container is null, but that would probably drop the user's event-filter choice as well, and I want that choice kept. I could also put the four checks inside one if-block, which would read more cleanly. Adding the same null test to each condition keeps the structure as it is and the change small. I will also rewrite the comment so it states the new behaviour and no longer states a precondition that isn't true.

What happens later to a filter value with no channel bits needs a look. If code downstream reads it as "hide all channels" until the next container comes, I would rather know that now. A test should run the filter command with no container set and check that nothing throws and no channel bits are set. It should also cover the case with a container, checking that the channel bits still carry over.